The focus-motion attached behaviour does not build: the registrations for the `Enabled` and `IsLit` attached properties refer to members that do not exist on the static class. The project should compile again, and XAML that sets `FocusMotion.Enabled` and binds `FocusMotion.IsLit` should keep working.

`FocusMotion` is a static class. It exposes `Enabled` and `IsLit` as attached properties, so its members include the `EnabledProperty` and `IsLitProperty` fields and the static `GetEnabled`/`SetEnabled` accessors. No CLR property is actually named `Enabled` or `IsLit`. The `nameof(Enabled)` and `nameof(IsLit)` calls passed to `RegisterAttached` therefore name nothing, and the compiler rejects them.

One fix would be to add dummy static properties so that `nameof` resolves. That would add members which look like real storage but do nothing, and attached properties do not use them anyway. Another would be to take `nameof(GetEnabled)` and strip the prefix, which is clumsy. Passing the plain strings "Enabled" and "IsLit" is the usual form for attached properties. What matters is that each string matches its Get/Set accessor suffix, so the XAML parser can find it.

I also need to check that `GetIsLit`/`SetIsLit` exist with exactly that spelling. A test should build the project and load a XAML element that sets `FocusMotion.Enabled="True"`, then confirm that `OnEnabledChanged` runs and that `IsLit` can be bound.